When the server sends an ActorControlSelf packet with the MapEffect109 category, the plugin writes a log line with the six raw parameters, but it files that line under the network effect-result message type. Anything that reads the log by type, such as triggers, parsers or ACT's own handling, sees a map effect as an effect result and either misreads it or has to special-case it. Map effect lines should be logged and raised as parsed log lines under the map-effect message type, with the same six parameters.

Right now the ActorControlSelf handler, inside its MapEffect109 branch, formats packet.param1 through param6 with _logFormat.FormatUIntArray. It then hands that string to both _logOutput.WriteLine and _dataEvent.OnParsedLogLine, tagged as LogMessageType.NetworkEffectResult. The line's content is fine, and the comment there already says the fields are left raw for the reader. The only thing wrong is the tag: a map effect is not an effect result, so the type prefix on the line is misleading.

The fix is to use LogMessageType.MapEffect in both calls. I keep both calls on the same type so the written log and the parsed-line event don't disagree. I'm not changing the formatting or moving the branch. Adding a dedicated formatter would be more than this needs, because the payload is already written as raw numbers on purpose. I still need to check that LogMessageType.MapEffect exists with the numeric value the log prefix should carry. The test expects lines to start with "20|".

For the test, I'm extending the existing multi-packet scenario in the tests namespace. After the EffectResultBasic packet, I add two ActorControlSelf packets with category MapEffect109. The first has param1 0x8003759A and param2 0x00020001. The second has only param2 set, to 0x01000002. The scenario then expects six lines instead of five, which pins that only one of the two packets produces a line. The sixth line, with the trailing field after the last pipe stripped as the test already does, must match a "20" prefix, a timestamp, and then 0, 1000002, 0, 0, 0, 0. That fixes three things: the message-type prefix, the hex formatting without leading zeros, and the parameter order.

I should look at the condition around this branch that decides which MapEffect109 packets get logged, so I understand why the first packet is dropped. The test locks that filtering in alongside the type change, so if it behaves differently than I expect, the line count will tell me. Any downstream consumer that currently looks for these lines under the effect-result type probably needs a look too.